The wheel trigger's enter and exit handlers each declare a local string that is assigned inside the switch expression and then never read. This dead variable adds noise and may draw compiler or analyzer warnings. The handlers should switch on the collider's tag directly, with behaviour unchanged.

In both trigger handlers of BikeWheelEntityTrigger, the code declares a local named tag and switches on the assignment tag = coll.tag. As far as the visible lines go, the local is used only as the switch value; the case labels compare against literal strings such as "Finish", "WaterZone" and "MudZone". I should still scan the rest of each case body to confirm nothing reads tag after the switch. If nothing does, switching on coll.tag gives exactly the same value, so every case dispatches as before. Dropping the declaration also removes a name that shadows the Component tag property, which makes it unclear which one later code means.

Only this file changes, and only these two switch headers. The dictionary counting above them stays as it is. A test should confirm that entering and leaving water and mud zones still raise the same zone events, and that "Finish" is still counted with no event.